The login store that LoginVault manages has no tests of its own. Adding, finding, updating and removing logins only get exercised through the dialogs. Running it in a test is not simple either: under the test setup the store's file name comes out empty, so the path it builds is the home folder itself and nothing can be saved there. I want tests that exercise the store against a real file of its own and check what survives a fresh read of that file. That would let the dialog and pipe-command work that relies on the store be changed with confidence.

LoginVault is static. It builds its store path from the home folder plus a file name, and it keeps that path in a private static field, localStoreFilePath, reusing it while the file exists. It also holds the logins it has read in another private static field, storedLogins. In the test setup that file name is empty, so the built path is just the home folder. No store file can be written there, so any test that calls AddLogin fails before it checks anything.

I don't want to change LoginVault only so it can be tested. Because it keeps and reuses its path, I can write an empty temp file with a unique name, set localStoreFilePath to that file by reflection, and LoginVault should go on using it. I'll put this in a small disposable helper that test classes can own. It calls Util.Initialize("Tests"), creates the file, points the field at it and clears the cached logins. On dispose it clears the cache, sets the path back to null and deletes the file. The helper also needs a Forget that drops storedLogins, and a Reload that forgets and then calls GetLogins with StoredLoginType.All. Reload is what proves that a value actually reached the file and is not just sitting in memory. The exact meaning of the two boolean arguments to GetLogins still needs a look, but passing false, true should return every stored login.

Since all of this is shared static state, the tests must not run in parallel with anything else that touches LoginVault. They go in their own xUnit collection named "LoginVault". The class implements IDisposable so each test gets a fresh file and an empty cache.

The first test adds a Company login and a 602 login, then checks several things. The password text must not appear in plain form in the file. After a reload, the logins must come back as Home then Work. Work must be the default, even though both logins were added with the default flag off, because the first login stored becomes the default. HasAlias must ignore case ("WORK"), and must say no to an alias that was never added. FindExistingLogin must match on ID while ignoring case; I check that by passing the ID upper-cased under a different alias. TryFindMatchingLogin must find the login by its ID.

The second test pins down a behaviour that is easy to get wrong. UpdateLogin, given the same ID with a new alias, username, password and URL, must store the new credentials and URL but keep the old alias "Work", and it must hand that alias back through its out parameter. The third test covers removal. RemoveLogin takes the login object. RemoveLoginByAlias, despite its name, takes the login's ID, because that is what the pipe command passes, and its out parameter returns the alias it removed. I'll write that oddity into the test's summary so nobody "fixes" the test to pass an alias. After both removals, a reload must leave only Home.

Beyond this, the other test classes in this batch share the registry and the forms, and they will probably want the same temp-file helper so that login-dialog flows don't write into the real store. That is why the helper is internal to the test assembly and not private to one class.